Migrating contacts to the destination mailbox creates the destination contact folder but copies no contacts into it. Each source folder's contacts should be created in its matching destination folder, once each, so that a contacts migration actually moves the user's contacts.

For each leaf folder, the loop creates the contact folder from parentFol and waits. It then resets AspNetContactListAllGlobal rather than list, and reads the folder's contacts with GetContactsFromFolders. Later, for every entry in list, it calls CreateContactFolder(parentFol) again. So the destination gets one folder-creation request per contact and never gets a contact. Because list is never cleared, it probably keeps entries from earlier folders, so later folders would repeat earlier contacts once contacts are really written.

I reset list at the top of each folder instead of the global list. Inside the per-contact loop I call CreateContactAsync with Tiraganino and list[j], and I keep the 2000 ms delay between calls. The name Tiraganino is unclear. I still need to confirm that it holds the id of the destination folder for this leaf and not some stale value. An empty folder should make no create calls. A test should check that a folder with N contacts produces N contact creations against that folder and no extra folder creations. It should also check that a second folder does not resend the first folder's contacts.